The traffic car controller script has misspelled identifiers. The latch flag for the game-over collision is spelled "cought", and the brake method is spelled "BrakesTheCAr" with an odd capital A. These typos make the code harder to read and search, and they keep creeping into comments. I'd like them spelled correctly ("caught", "BrakesTheCar") with no change in behaviour. Traffic cars should still brake when stopped, and game over should still fire only once per collision.

Right now the controller keeps a private bool named cought. Start sets it to false. OnCollisionStay checks it when a contact's other collider is named trailerName or "Chassis", then sets it to true so the game-over handling and camera switching run only once, even though OnCollisionStay fires every physics step. The comment above that check uses the same misspelling. Separately, when apply_gas is false and stopCar is set, the update path calls BrakesTheCAr, a private method that zeroes motorTorque on the four wheel colliders. This is purely a naming fix. I'm renaming the flag to caught and the method to BrakesTheCar, and updating every reference and the comment to match, so the logic stays identical.

Both members are private and have no public modifier, so Unity won't serialize the flag. Renaming it should not lose any inspector data. The method is private too, but it could still be called by name through SendMessage, Invoke or an animation event, so I want to search the project for the string "BrakesTheCAr" before trusting the compiler alone. Other files apparently change alongside this one, probably with similar spelling fixes, and they need the same check. The thing to verify afterwards is behaviour. A stopped traffic car should still brake, and touching the trailer or chassis should still trigger game over and the camera switch exactly once.